The Syrofen.Water.Forms test helpers are full of redundant casts, such as casting an element to IEditLabeled just to set Label. These casts add noise and probably raise redundant-cast warnings. The tests should read cleanly without them and keep their current behaviour.

In this fixture, the helper that adds a pipe gets an element from the IdahoPipeElementManager, casts it to IEditLabeled, and sets its Label. Elsewhere in the test project the same pattern appears for junctions, patterns, scenarios and selection sets. There are other casts of the same kind too: to IProject for NumericPresentationManager, to IModelingElementManager for Add, and to IFieldDefinition for ExtraEditCommands. Since these are being dropped across the project, the type returned by Element probably already exposes a settable Label, so the cast is redundant. I still need to confirm that the pipe manager's Element type has that setter before I drop the cast here.

I'm only removing casts that the compiler will show to be unnecessary. If a member were missing, the code would fail to build rather than change what it does at runtime. I'm keeping the IEditField and IUnitizedField casts on DomainElementField, because those do narrow the type to reach SetValue and the unit members. No new test is needed. The existing tests should still pass unchanged, and the build should show the redundant-cast warnings are gone.